The UI registration table in ModuleStartUp picks each window's layer with a hand-typed string: "GAME" for most panels and "SDK" for the top-left head. A typo in one of these strings compiles fine and only shows up at runtime, when a panel ends up in the wrong place or cannot be placed at all. Elsewhere, code matches the same UI by a hard-coded lowercase name. Layer choices for every registered window should be checked by the compiler and easy to find. The set of windows and the layer each one uses must stay the same.

Right now allUIData maps each UIName key to a UIData built from the name, string.Empty and a layer string. Fourteen entries pass "GAME". TopleftHead is the only one that passes "SDK". Nothing protects these literals. A misspelling like "Game" or "GAMe" compiles and would only fail when the UI system looks the layer up, so the bug would be quiet and hard to trace.

I want to replace the literals with the named layer values UILayer.GAME and UILayer.SDK. With those, a wrong name fails at compile time and the IDE can list every use of a layer. I am not building a new lookup here, just naming what each panel already uses. Every entry keeps its key, its name, its empty second argument and its current layer. TopleftHead stays the single SDK entry and all the others stay GAME.

I still need to check how UILayer is declared. If its members are string constants, UIData's constructor keeps its signature and no behavior changes. If UILayer is an enum, the constructor and whatever reads the layer (probably UIManager, when it parents views under the right root) have to accept and map the enum. In that case the mapping must reproduce exactly the root names the old strings pointed to.

The same cleanup applies in UIManager. There, the loop over sdkUI's children compares each child name to "toplefthead" and should compare it to UIName.TopleftHead instead. This only behaves the same if UIName.TopleftHead really is "toplefthead", including case, and I need to confirm that before relying on it. A few small tidy-ups nearby are unrelated to layers and don't change behavior: dropping `== true` in MineGameControl, and dropping the redundant `.transform` before Find in UIBuyPanel.

A test should open each registered UI and assert it ends up under the parent it used before. That means the GAME root for the fourteen game panels and the SDK root for TopleftHead. Another test should check that UIManager still finds the top-left head among sdkUI's children, so the login-mode branch still runs.